In the server settings dialog, clicking OK with a port that is not a number crashes with a FormatException. With the remote server chosen, the user should get a message asking for a valid port, and the dialog should stay open. With the local server chosen, a bad port should not matter.

Today button_OK_Click stores textBox_Ip.Text in mServerIp, then calls Convert.ToInt32 on textBox_Port.Text before it looks at which radio button is checked. An empty or non-numeric port therefore throws whether the user picked the local or the remote server. I don't want to move the parse below the server-type check, because mServerPort is documented as filled in even when the local server is chosen. Instead I'll use int.TryParse into mServerPort. That leaves it at 0 on failure, and I'll note that in the field's doc comment. The message and early return only happen when radioButton_Server is checked, so the form doesn't close and the user can fix the port. The local path goes on with port 0. mServerIp is still assigned before the check, which is harmless. I'll also update the method's summary, since it currently describes the exception.

The test for the remote path should first click OK with an empty port and capture the message box text "请输入正确的端口号". Then it sets the port to 18231, clicks OK again, and asserts that mServerType is 2, mServerIp is 127.0.0.1 and mServerPort is 18231.